When decoding SRD metadata, the title is cut short: only its first few characters are read, so a longer title loses everything past that point. Titles of up to the full title field should decode completely. Shorter titles should come back without the padding that fills out the field.

The decoder builds the title by appending ASCII characters while index is below 9. It then skips ahead by 7 to land on offset 16, where the big-endian version is read. So the title field really spans up to offset 16, but anything after the ninth byte is silently dropped. The fix is to read the whole field up to 16. Because the loop then stops right at the version offset, the extra skip must go. If it stayed, the version would be read from the wrong place.

Reading the full field brings in the filler bytes that pad a short title. I strip them with a TrimEnd on SRDMetadata.TitleFiller rather than stopping at the first filler byte, so that filler inside a title is kept. A title ending in a character equal to the filler would lose it, which probably matches how encoding pads. I assume here that the field starts at the index where the loop begins. Tests should round-trip a title that fills the whole field, a short padded title, and check that the version still decodes correctly.